Opening a short position always reports "Open succeeded but position info not available." The position check only accepts a positive amount, but a short reads negative. Shorts should be recognised like longs, and their closing orders should be sized from the position actually held.

Right now, once the position is opened, the code reads positionAmt. Any value that is zero or below counts as failure. That is fine for longs, but the exchange reports a short as a negative amount, so every short is rejected. The sizing step also passes positionAmt straight to FloorToStep, which would give a negative closeQty for a short. That value is then below minQty, so it silently falls back to the rounded request qty. I'll tie the check to the requested side using isLong: zero fails, and otherwise the sign has to match the side. That still rejects a long request that reads negative, and now also a short that reads positive. I'll floor the absolute value so closeQty is a positive size from the real holding. The minQty fallback to qty stays as it is.

The file also needs a using for BridaVioNetLibrary, added the same way as in several neighbouring files. Tests should cover four cases. A short with a negative amount succeeds and gets a positive closeQty floored to stepSize. A long with a positive amount still works. A zero amount fails. A side mismatch fails with the existing error text.